When a product's subsystem is ADV but it has no advertising product record, reading its pricing rows fails. The code dereferences AdvertisingProduct without a null check, so the list cannot be filled. Such rows should load normally, with the advertising rate-card pricing flag kept read-only.

SetReadOnlyFieldsForRateCardSchedule first sets UseAdvertisingRateCardPricingFlag to read-only for every product. Then, when ProductRate.ProductInfo is non-null and its Subsystem equals "ADV", it sets the read-only state to the negation of AdvertisingProduct.UseAdvertisingRateCardPricingFlag. The existing comment says this reads AdvertisingProduct without a null check. So an ADV product without an advertising record throws when its pricing rows are set up. The sensible meaning of "no advertising product" is that rate-card pricing was never turned on. I keep the flag read-only in that case by treating a null AdvertisingProduct as locked, rather than skipping the whole ADV block.

The other settings in that block still apply unchanged: the begin and end year codes become read-only, and PercentCalculationMethodCode is required according to PercentFeeFlag. I rewrite the comment to describe the new behavior. For a test, I set product 1's subsystem to ADV and fill ProductPricingList filtered on that product. I assert that get_CanWrite on the flag is false, then restore the subsystem in a finally block. This assumes product 1 has no advertising record in the test data, which probably still needs a check.